The apple-juicer kitchen test gets its apple by fast-forwarding until one falls from the farm's tree, then clicking where that apple appears on screen. This waits on the tree, can take many frames, and depends on an exact ground-height match and on hitting a projected click point. The test should instead get the apple in a predictable way: buy it from the merchant with the three stones lying on the farm. The rest of the scenario and its checks on the juicer and the player's final inventory should stay as they are.

Today JuicerMakesAGlassOfJuice gathers resources in a `gather` sequence before the kitchen, seats and juicer are built. After storing the stew and the stone top, it strikes the stump with the axe for wood. It then switches to the "Forward" texture and waits up to 800 frames until the `apple` finder sees a HandHeldObject of type Apple. That object must be enabled and have a position y exactly equal to 0f. The test then switches back to "Play" and clicks the apple's collider centre projected through the main camera. So the apple comes from the tree falling on its own schedule.

That path is fragile in several ways. The fall timing depends on the tree, and the 800-frame bound can run out. Comparing a float position to 0f for equality only works if the apple settles at exactly that height. The screen click relies on the camera projection landing on the collider, and another object could be in the way. The trade with the merchant is a deterministic user flow that needs none of this. The farm already has stones lying around, and the merchant takes three stones for an apple. That matches the cost of the wood from the stump, which the juicer already relies on.

So I'll add picking up "Stone(Clone)" to `gather` right after the stored stew and stone top, with a short wait, ahead of the axe and stump. I'll drop the fast-forward, the wait loop, the click and the `apple` helper. After the build, the test walks to the merchant and clicks the "Stone" texture three times and then the "Apple" texture. It presses "Make offer", then "Leave", with a few frames between each step. I still need to confirm a few things. Picking up the stone object once must really yield three stones. None of the three upgrades may consume stone. The frame counts must be long enough for the walk to the merchant and for the trade window to react. The doc comment above the test should also say the apple comes from the merchant, not the tree.

A bought apple lands in the inventory, not in the player's hand as the picked-up apple did. So the first `state` snapshot, taken after the juicer turns the player down for lack of electricity, should now see ItemType.None in hand instead of ItemType.Apple. The later snapshots keep their current expectations: juicing true, then a finished glass, then AppleJuice in hand. This assumes the juicer draws the apple from the inventory and not only from the hand, which still needs a look. The empty glass and the electricity are still provided by Give, as the existing comment explains.

The test should pin down the same juicer behaviour as before: it refuses without electricity, juices once powered, finishes after the wait, and hands over apple juice. The final checks stay the same too: zero apples and zero empty glasses left in the inventory. Those checks now also prove the purchased apple was actually used.